Several property declarations in this user control have stray punctuation and spacing. There is a doubled semicolon in the IsHidden getter, extra spaces around assignments and before semicolons for GridSize and SelectedSeriesRow. The goal is to tidy these so the file reads cleanly. Behaviour must not change.

The `IsHidden` getter returns `_isHidden;;`, an extra empty statement the compiler accepts but which looks like a typo. The `GridSize` setter has a double space after the equals sign. The `_selectedSeriesRow` field declaration and both accessors of `SelectedSeriesRow` have stray spaces before the semicolon or assignment. None of this affects compilation or behaviour. It is noise that draws the eye during review and suggests careless edits.

I will fix only these spots by hand, not run a formatter across the whole file. A formatter would probably churn unrelated lines and bury the intent. The field names, accessor bodies and assigned values stay exactly the same, so nothing else needs updating. No new test is warranted. The existing build and any tests that use these properties are enough, since the generated code is the same.